When a wrapped array is slice-assigned from itself, the result is wrong: a negative step reverses the whole array, and any other step leaves it unchanged, whatever the slice bounds or step. Self-assignment should give the same result as assigning from a distinct array with identical contents.

Right now, when `localIns == src`, the setter skips the slice logic entirely. With `step < 0` it calls `Array.Reverse` on all of `localIns`. Otherwise it copies each element onto itself. The start, stop and step values are ignored, so something like `a[1:3] = a` or `a[::2] = a` does not do what the caller asked for. I think the shortcut exists because enumerating the array while writing into it would read elements that have already been overwritten. But that risk applies to the read side, not to the slice semantics. The simpler fix is to point `src` at `localIns.Clone()` and then let the normal `IEnumerable` path run. To make that work, the `else if` has to become a plain `if` so the cloned source actually goes through it.

A shallow clone is sufficient because only element references get reassigned. The same pattern is generated in the sibling wrappers for PivotFilter, CellArea, PivotTable, PivotGroupByType and ChartDataValue[]. Some of those also have an early `return 1` that has to go. Tests should cover a reversed self-assignment over a partial range and a stepped self-assignment, compare the results with assigning from a separate copy, and check that any length-mismatch handling still applies.